The memory-bank helpers in the min-dim-level and fast-fade controllers wrap plain numeric literals in explicit casts to ushort and byte. The version conversion code does the same by casting FeatureVersion to int. These casts add noise, make the calls harder to scan, and may trigger redundant-cast warnings in the IDE. Remove them so the calls read cleanly. The bytes read from and written to each node must stay exactly the same.

Every bank call in MinDimLevelController and FastFadeController passes 0x0020 as the bank, with (ushort) in front of it. The offsets and lengths in the read calls are written as (byte)0x0D, (byte)0x01, (byte)0x02 and (byte)0x03. These are compile-time constants that fit their target types, so C# converts them implicitly to ushort and byte. The casts do nothing. The same goes for (int)data.FeatureVersion in MinDimLevelConversion. That cast only helps if FeatureVersion is a type that needs an explicit conversion. It is probably an int or a narrower integer, and I still need to confirm that. Dropping the casts should leave the same values and the same call targets.

The one real risk is overload resolution. If UnlockMemoryBank, WriteMemoryBank, LockMemoryBank or ReadMemoryBank has another overload that takes int parameters, a bare literal could bind to that one instead. Before I remove the casts, I need to check the base class for such overloads. I'll also apply the cleanup to FastFadeController, so the two controllers stay consistent. The arguments, bank number, offsets and lengths all stay as they are. A test should confirm that each read and write still targets bank 0x0020 at the same offset and length. It should also confirm that the conversion still branches the same way when the start version is below, equal to, or above the target.